Downstream propagation of quantity changes breaks when a quantity's namespace differs from the namespace it is created under. When a quantity is updated, derived downstream quantities are never found, so no downstream work runs. When a quantity mapping is deleted, the code looks up the downstream source row under a name that does not match how update created it, so that row is missed. Update and delete need to find the same downstream rows consistently, so that downstream mappings stay in sync with their upstream quantities.

Two lookups are wrong here. In the update path, the FindAll delegate over sourceQ.Quantities matches candidates only where StartNameSpace equals quantityNamespace, the namespace to create with, together with StartName equal to originalQuantityName. Existing mappings, though, carry the original namespace, so whenever originalQuantityNamespace and quantityNamespace differ the candidate list is empty and nothing downstream runs. The comment above the delegate even admits this.

The fix I want is to accept either namespace: originalQuantityNamespace, which covers existing rows, or quantityNamespace, which covers a quantity created moments earlier under the new namespace. The name check stays on originalQuantityName. I am not dropping the quantityNamespace branch, because a freshly created quantity would otherwise be skipped. One edge case: when the two namespaces are equal, the condition collapses to the old behaviour. Another: a quantity with the same original name could exist in both namespaces, and then both would match. That is probably intended, but it needs a look.

In the delete path, the downstream source row's name comes from CreateDownstreamExtractQuantityName. The comment, too, says update creates downstream source rows using the quantity-derived name. I will switch to CreateDownstreamExtractSourceName with the same arguments, and fix the comment to match. The namespace derivation through CreateDownstreamExtractSourceNamespace stays as it is. I should still confirm against the update path that it really uses CreateDownstreamExtractSourceName for the source start name.

Tests should cover three things. First, updating a quantity whose create namespace differs from its original namespace reaches the downstream mapping. Second, the equal-namespace case still works. Third, deleting a quantity removes the downstream source row that update created.